The enums that describe where an action item appears, what kind of container it lives in, and what a refresh touches have grown inconsistent. Names such as MenuStripOnly, MainMenuOnly, Toolbar, DisplayBarAndMenu, RightClickMenu, MDI_Child and IMAGE mix location with appearance and overlap in meaning. The refresh flags likewise mix single aspects with bundles such as ITEM_STATE. Plugin and window authors cannot tell which value to pick. The stage view and the other windows should use one clear, combinable vocabulary, and every menu, strip and context menu should behave exactly as it does today.

The live stage view is one of the heaviest users of the action system. It declares two context-menu containers, LIVEVIEW_CONTEXT_CONTAINER_ID and ICON_CONTEXT_CONTAINER_ID, and one container per live view ID, which is currently typed MDI_Child. It publishes many items: sort, show/hide, copy/paste, visual copy, background, lock, properties and procedures. It also refreshes the main menu and main strip with ERefreshFlags.All whenever live views are added, removed or changed. All of this uses the old enum names, so it has to move to the reworked ones together with the other windows.

The old display types describe places, and some describe how an item looks. MenuStripOnly and MainMenuOnly both really mean "show this in a menu strip". Which strip it lands in is decided by the container the item is offered to, not by the item. So both collapse to MENU_STRIP. The live view's ActShowWindow and ActAddLiveView entries were MainMenuOnly and become MENU_STRIP. The per-view items become MENU_STRIP too. The per-view containers change from MDI_Child to MENU_STRIP, because each one is a menu strip inside the view window. RightClickMenu becomes CONTEXT_MENU for both the container types and the item display types. This covers ActNewGroupFromSelectionInLVContext, ActShowMenuStrip, ActLockIcon, ActShowProperties, the Procedures parent and each dynamically built ActCallProcedure entry.

One item needs a judgement call. ActNewGroupFromSelection is declared as Toolbar. Elsewhere, Toolbar maps to TOOL_STRIP, and the programmer window's IMAGE items become TOOL_STRIP combined with IMAGE_ONLY. In the stage view, though, I believe this entry appears in the view's own menu strip rather than in a tool strip. It shares the "3_DIR" group with its context-menu twin, and the view declares no tool-strip container of its own. I map it to MENU_STRIP. I want to confirm against the container matching code that this keeps it where users see it now.

For refreshes, the view always asks for a full rebuild, so ERefreshFlags.All simply becomes ALL in every place. That includes the LiveView add/remove paths, the refresh inside the removal branch, the close/cleanup path, the refreshActionContainer method and the two Opening handlers on the context menus. None of these need a narrower flag. The finer ENABLED and CHECKED flags matter in places like the programmer window, which previously used ITEM_STATE and now combines the two explicitly.

I considered keeping the old names as obsolete aliases so the files could migrate gradually. I reject that for two reasons. The mapping is not one-to-one: IMAGE becomes a combination, and two old location values fold into one. Leaving the old names in place would also keep the ambiguity the rework is meant to remove. A clean rename across all callers is simpler, and the compiler finds every missed site.

The edge cases are mostly about placement. The ActShowMenuStrip toggle must stay context-menu only; otherwise the menu strip would offer a toggle to hide itself. Procedure entries are built inside a LINQ projection, so they must carry CONTEXT_MENU as well, or the Procedures submenu would come up empty. Tests should check several things: both context menus still list their items, including procedures for a selection; each live view's strip still shows the sort, show/hide, copy/paste and visual-copy entries; and the main menu still lists every live view plus "Add Stage View". They should also check that adding or removing a view still refreshes the main menu and main strip. The other files that still use the old names need a pass as well.